In the crafting menu, when a hidden recipe comes before a visible one in the same list, selecting the later recipe shows the wrong description and cost. Each button should show its own recipe's description and cost, whatever recipes are hidden before it.

Each spawned crafting panel gets a CraftingButtonUI whose Position is set to (y, x). SelectIndex passes that straight back into UpdateIndex, which indexes canvasButtonsStructured. The nearby comment says a hidden recipe still gets a panel, which is destroyed at once, so it probably never takes a cell in canvasButtonsStructured. In that case y, the loop index over all recipes, runs ahead of the cell the button really fills by one for each hidden recipe before it. Selecting such a button then points at a later cell, and so at a different recipe's description and cost.

The fix is to store the cell the button actually takes. In this loop that index is `end`, so Position becomes (end, x), and I update the comment to match. I should still check that `end` is the index the button gets in canvasButtonsStructured and that it is not advanced for hidden recipes. A test should put a hidden recipe ahead of visible ones, open the menu, select the recipe after the hidden one, and check that its own description and cost are shown.